A grenade can heal instead of hurt. Enemies and the player whose centre is farther from the blast than its radius, yet still caught by it, get negative damage. Anything beyond the radius should take nothing, and damage should never turn into healing.

Right now both the enemy branch and the player branch compute `effect` as 1 minus proximity over `Radius`. Proximity is measured to the target's transform position. Targets are probably gathered by colliders reaching into the blast, so a body's collider can overlap while its transform sits beyond `Radius`. That pushes `effect` below zero. `Hunter.Hit` and `MakeDamage` then receive a negative amount, which likely adds health. I clamp `effect` with `Mathf.Clamp01` in both places, so the linear falloff inside the radius stays the same and stops at zero at the edge. I prefer this to skipping far targets, because it keeps one formula and also caps the top at 1.

Both computations need the fix, because each computes its own `effect` as 1 minus proximity over `Radius`. I have not checked how `Hit` and `MakeDamage` handle a zero amount; that still needs a look. A test should put a target whose transform is just past `Radius` but whose collider is inside the blast, and assert its health does not rise. It should also check that a target at half the radius still loses half the damage.